Fee screens and printed receipts need to show money in the formal Chinese capital form used on invoices, for example 1805.5 as 壹仟捌佰零伍元伍角整 and 0.05 as 伍分. The string helpers cannot do this today, so each caller would have to write its own conversion. I want one shared conversion from a decimal amount. It must round to the fen and handle zero, negative amounts, inner zeros and the 万 and 亿 groups correctly.

This helpers class is the natural home for the conversion. It already holds string extensions that build their result with a StringBuilder, so I'll add ToNumChinese as an extension on decimal. I work in whole fen, rounding Math.Abs(amount) × 100 with MidpointRounding.AwayFromZero, and prefix 负 for negative input. I then split the value into yuan, jiao and fen. The yuan part is read digit by digit from its string form. The position from the right picks a unit from 元拾佰仟万拾佰仟亿拾佰仟. At positions divisible by four the digit gets no 拾/佰/仟 unit, and the group marker (万 or 亿) is added only if that four-digit group actually held a non-zero digit. That way 100000000 reads 壹亿 rather than 壹亿万. A run of zeros collapses into a single 零, written just before the next non-zero digit, so trailing zeros produce nothing.

The fractional part follows the usual invoice wording. No jiao but some fen gives 零 between the yuan and the fen when yuan is non-zero, as in 壹元零伍分. A missing fen ends the text with 整. An amount of nothing becomes 零元整, and amounts under a yuan drop the 元 entirely. A test should pin down these cases: 1805.5, 0.05, 0, 1.05, 1.5, 10005 (壹万零伍元整), 100000 (壹拾万元整), 100000000, a negative value, and a half-fen value that must round up. Callers on fee and receipt screens probably still need to be pointed at this helper.